The kitchen keypad mapping still uses the old names: the stored keypad type from Pos.State.DTO with BTKeypad and RS232, and the kitchen-side Hid and SerialDevice values. The shared enums now use Keyboard and Serial, so this extension must follow, or the kitchen module will not build against the renamed types.

Today ToKitchenKeyPadType takes a Pos.State.DTO.KeypadType. It maps BTKeypad and RS232 to the matching local KeypadType values and sends everything else to None. The second method maps the local KeypadType to KitchenKeypadType, with BTKeypad going to Hid and RS232 going to SerialDevice. Any other value throws InvalidEnumArgumentException. Those enum members have been renamed elsewhere, and the same kind of renaming shows up in the external kitchen event names. So this file has to point at Pos.KeypadType and use Keyboard and Serial throughout. The summary comment gets the same update so it still describes the mapping.

I keep the structure as it is. I only do the rename, so the behaviour stays the same: the first method still falls back to None, and the second still throws for None or anything unknown. I don't fold the two steps into one direct mapping, because the two-stage conversion is probably used separately somewhere. Callers that pass the old DTO type probably still need a look. A test should check Keyboard and Serial through both methods, check that any other value becomes None, and check that None throws in the second method.